The repository classes expose public methods whose names misspell "active" and "inactive" as "Acitve" and "Inacitve", for example GetAcitveMasterPages, GetAcitveBuildingBlock and GetInacitvePages. The HTML content repository also has a method called GetAcitvePages that actually returns HTML contents, not pages. Callers and tests must repeat these typos. The names should be spelled correctly and describe what they return, so the API is easier to find and read.

Right now MasterPageRepository, BuildingBlockRepository, PageRepository and EditableHTMLContentRepository expose retrieval methods with the misspelling "Acitve" or "Inacitve". EditableHTMLContentRepository.GetAcitvePages is also misleading, because it returns a List<EditableHTMLContent>. I'm renaming each method to its correct spelling. I'm also renaming that one method to GetActiveHTMLContents, so it no longer looks like PageRepository.GetActivePages. A pure rename is enough. The bodies, including the cache keys built from CacheKey plus "_Active" or "_Inactive", stay as they are, so caching is unaffected. I'm not adding obsolete forwarding aliases, because the callers appear to be internal user controls and admin pages.

Every caller has to move together: the building block user control, the master page admin init, and the tests that call these methods. I also need to fix the XML doc comments that repeat the typo. The compiler will catch any call site I miss, but markup or reflection-based references are probably worth a quick search. The tests don't need new assertions. Existing ones, like the detached-entity check and the active master page and building block names, should simply keep passing under the new names.